In the tool selector, selecting or clearing a tool can be triggered from a background thread, for example when a certification check answers. The bound selected and not-selected lists then change off the UI thread. This can break the UI or throw. The Finish button's enabled state also does not update after the move. Moves must always happen on the UI thread, and commands must be re-evaluated afterwards.

Today SelectCommandExecute and ClearCommandExecute do the move directly. They remove the tool from one ObservableCollectionRange and, if the remove succeeds, add it to the other, on whatever thread calls them. These collections are bound to the view. A certification check probably answers on a background thread, so the collection change fires its notifications off the dispatcher. Nothing re-queries CanExecute either, so Finish can stay stale. The issue state manager is now moving its steps onto background tasks, which makes this path more likely.

I'll put the remove-then-add into one Move helper that both commands use. It runs the swap through ThreadHelper.LaunchOnUIThreadWithExceptionsOnCallingThread, so any exception still reaches the caller, and then calls ThreadHelper.RefreshCommandCanExecute. The guard stays the same: if the tool isn't in the source list, nothing is added. SelectAllCommandExecute probably needs the same check. A test should pin down that a move triggered from a background thread lands on the UI thread and that Finish's CanExecute is re-queried afterwards.